Reading FrequencyTSData from a WBT channel can return inconsistent results. The read can interleave with an incoming ping or with a rebuild of the matched-filter replica after parameters change. The compressed vectors and PowerData it reports may then come from different pings, or be computed against a half-built replica. Such a read should always reflect one ping and one complete replica.

The class already serialises incoming sample data and PowerData reads on m_powerDataLockObject. Two paths skip that lock. The first is the FrequencyTSData branch of the property-read handler, which runs only when Sweep is above zero. It reads the compressed vectors and PowerData with no lock held, so a ping arriving part-way through can mix two pings in one answer. The second is the replica rebuild method, which runs only when Sweep is non-negative and m_sampleDistance, TransmitPower, Frequency, PulseLength, SoundVelocity and SampleInterval are all set. It builds the receive filter and then calls GetTxSignal, and nothing stops the data handler from compressing a ping against a filter that is only partly rebuilt.

I'll wrap both the FrequencyTSData branch and the rebuild's guarded body in lock(m_powerDataLockObject) rather than add a second lock. One monitor avoids lock-ordering problems, and the rebuild has to exclude the data path anyway. Monitor locks are re-entrant, so any nested call on the same thread still works. Whether a data-handler path can call the rebuild should still be checked. The class summary needs updating to list these paths. A test should read FrequencyTSData while pings arrive and the replica is rebuilt, and check the vectors always match one ping.